The main SmartView window does not respond as it should. Selecting a list or a favourite in the list tree does not open it. Ticking or unticking a field, or dragging one onto the grid, does not change the columns. The Refresh, Refresh lists, Sign in, About and company-in-status-bar controls do nothing. When no list is open, the list buttons should be off. Printed reports need the configured logo, the report heading and the company in the header, and the print date and page numbers in the footer. Until this works, the window is unusable.

This class already calls RefreshList(true) from an existing handler and has ribbon and print code. However, the handlers that the form's controls are wired to, such as the tree focus and check events, drag and drop, and the ribbon and status-bar clicks, have nothing behind them here. _currentSmartList also starts at 0, which probably cannot be told apart from a real list id. Any handler that needs to know whether a list is open therefore has nothing to check. I am starting it at -1 so that "no list open" is explicit. FieldTreeList_AfterCheckNode returns early in that state rather than writing sort items against a list that does not exist.

Refreshing is the core step, and several handlers share it. I do not want to rebuild the query from scratch, because the user would lose their filter, sorting, groups and summaries. RefreshList saves the temporary settings for the current list first. The saveColumns flag decides whether the grid's column order is kept. After a field is ticked I pass false, because the sort items were just changed and the column order was already saved with SaveTempColumnOrder. The method then shows the wait form and calls DisplayList with favourite 0 and an empty filter. The temp settings carry the user's state back in, so nothing is lost. The status tree handler first rebuilds _tableSql through GetTableSql and then uses the same refresh.

In the list tree, level 0 nodes are groups and do nothing, and a null node is ignored. A level 1 node is a list whose Tag is its id. A level 2 node is a favourite: its Tag is the favourite number and its parent's Tag is the list. The favourite buttons are enabled only at level 2. For drag and drop, only unchecked fields can start a drag, and the saved hit info is cleared after DoDragDrop so that a stray mouse move does not start a second drag. DragOver accepts only a TreeListNode, so any other drop is refused. On drop I do not copy the column-adding logic. I tick the node and call the check handler directly. Setting Checked from code probably does not raise AfterCheckNode, so the direct call is needed and keeps a single path for adding columns.

For printing, the Logo setting may be blank or may point to a file that is no longer there. AddLogoToPrintDocument returns false in either case without throwing. CreateHeaderFooter then leaves the left header slot empty instead of writing "[Image 0]" when there is no image. The header holds the logo, the heading and the company. The footer holds the print date, an empty middle slot and the page count.

The smaller pieces are straightforward. InitializeRibbon disables the list and favourite buttons, hides pageGroups and selects ribbonPage1. GetWindowLocation centres a child window on this one, and the Sign in button uses it for LoginForm before filling in the default values. The company click does nothing when there is no DataObject or the user has no companies. About shows the product name and version. I still need to check that the designer hooks up each handler by these exact names. I also need to confirm that DisplayList, SaveTempSettings, EnableRibbonButtons, EnableFavoriteButtons, LoadSmartLists and the DataObject sort-item calls exist with matching signatures elsewhere in the partial class.

Tests should cover the following. Checking a field while no list is open changes nothing. Ticking a field adds a sort item at position -1 with no sort and no summary, and unticking removes it. Focusing a favourite opens its parent list with that favourite number, and focusing a group node does nothing. A missing logo file gives false and an empty left header. GetWindowLocation returns the centred point for a given size.